When the black-level page creates its default polygon and selects it, the selection call relies on default arguments. Other black-level call sites spell out their options. This page should select the polygon with those same black-level options so behaviour matches everywhere.

Right now this page adds the polygon with AddPolygon at 576, 324, 760, 340, turns the mask on, and calls SetMaskSelected with only the guid and true. Everything else falls to the method's defaults. The other black-level paths already pass false: the view model on creation and on restore from BlackLevelData, and the masking panel, which also passes 1, when it reselects a BlackLevelPage polygon. SetMaskSelected is getting one more trailing argument, and every black-level caller should pass false for it. If this call site keeps leaning on defaults, it will quietly pick up whatever the defaults are, and those may not fit the black-level page.

So I spell out all the arguments: true, false, 1.0, false. I use 1.0 because the fourth parameter is probably a double. I still need to check that the default third and fourth values really differ from false and 1, and search for any other SetMaskSelected callers. The comment about GetCurrentpolygon and PolygonList.Add still holds: the call must stay after AddPolygon. A test should check that the new polygon ends up selected, and that PolygonList holds it under _polygonGuid.